The ride test checks that the racer steers with the horizontal axis, but nothing checks steering by rolling the head in the headset. A head roll past the minimum angle should turn the racer around the pipe the other way from the earlier axis steer. Today that control is unverified and could break without anyone noticing. The test should cover it.

Right now the ride test sets up a pipe, a racer and a generator. It then steers with the "Horizontal" axis for half a second and asserts that `_racer.Angle` rises above 5. After that it checks that the racer stays at `_racer.Radius` from the spline axis. Head-roll steering goes through `ViewControlImpact`, an `AnimationCurve` that is probably set in the inspector on the prefab. A racer made by `RacingScene.CreateRacer()` probably does not get that curve. So in setup I give it a linear curve from (0,0) to (1,1), meaning full impact at the max roll, the same as the inspector's steering curve.

For the check, I record the angle after the axis steer. Then I set the "CenterEyeAnchor" local rotation to a 40° roll on z, run half a second, reset the head to identity, and assert the angle has dropped by more than 1. I leave the existing radius check after this step, so it also covers the state after the head roll. I am assuming 40° is past the minimum angle. Driving the real anchor also confirms that the racer reads that transform and not some other camera.